Several GUI test classes each declare their own private copy of the same `Key` helper, which sends a keystroke to the main form through `ProcessCmdKey`. Keyboard shortcuts should be simulated one way, from one shared place, so a change to how keys reach the form happens once and not in every test class.

Right now ProjectTests, InspectorTests, DrawingTests, AudioLaneTests and TimelineTests each hold an identical `static void Key(NiceVideoMaker f, Keys k)`. It calls `Gui.Call(f, "ProcessCmdKey", new Message(), k)`. The tests already go through the shared `Gui` class for reflection work such as `Gui.Call`, `Gui.Get`, `Gui.Set` and `Gui.Import`, so key injection fits there. I'll add a `Key` method on `Gui` with the same body and delete the local copies. A base test class is another option, but these classes don't share a base today, and static helpers on `Gui` match the existing pattern. Other test files not listed here probably have the same copy and still need a check.

Behaviour must not change. The new helper still takes a `NiceVideoMaker` and a `Keys` value, including modifier combinations like `Keys.S | Keys.Control`, and still dispatches through `ProcessCmdKey` with an empty `Message`. The existing assertions cover this well enough: save clearing `dirty`, undo and redo, split, delete, duplicate, copy and paste, zoom, and polygon Return/Delete. If those tests pass unchanged, the move is correct, and no new test is needed.